Several local variables in the bet-history, result-history and payslip code of `InfoPanel` have names that hide or contradict what they hold. The payslip groups seats by how many digits they have (one, two or three), yet the groups are called odd, even and combination, and the sorted lists are named `D`, `S` and `T`, with `D` holding the one-digit seats. Abbreviations like `s1bs`, `sdbs` and `stbs` are hard to read. I want these names to say what they hold, with no change in behaviour.

The history parser in `InfoPanel` splits each game's bets into three lists by the length of `seatNo`: length 1, 2 and 3. It sorts each list in place and passes all three to the `History` constructor in that order, before `grpbets`. The lists are named `s1bs`, `sdbs` and `stbs`. I can roughly decode these as single, double and triple, but only after reading the branch that fills them. `PreparePayslip` uses the same split by `seat.Length` into cases 1, 2 and 3. There, though, the three linked lists are called `oddSeats`, `evenSeats` and `combinationSeats`. That suggests parity, which the switch never checks. The sorted copies are then named `D`, `S` and `T`, while `D` is built from the one-digit seats and goes to `PopulatePaySlip(D, 1)`. A reader who takes `D` for "double" gets it wrong.

The cause is simply naming. The logic is consistent: length 1 goes to level 1, length 2 to level 2, length 3 to level 3. The names just don't say that. I'll use one vocabulary across both places. In the history code the lists become `singleBets`, `doubleBets` and `tripleBets`. In the payslip code they become `singleSeats`, `doubleSeats` and `tripleSeats`, and their sorted lists become `singles`, `doubles` and `triples`. The swap temporary in the bubble sort is called `gdbs`, which means nothing there. It becomes `swapped`. In the result-history loop, `bonusSpinTime` holds the display text "N" or something like "3X", not a time. `bonusSpinLabel` fits better. The one-use `resulthisdum` temporary can be folded straight into the `resulthistory.Add` call.

I considered going further, for example giving the 1/2/3 levels names or moving the shared length switch into a helper. Both code paths suggest it. But that changes structure, and the point here is readability with no risk, so I'll keep to renames. A later cleanup can merge the two splits.

Behaviour has to stay exactly the same. The `History` constructor must still get the length-1, length-2 and length-3 lists in that order. The existing comment about `History` taking the win before the stake still applies, and I'm not touching that argument order. `PopulatePaySlip` must still get the one-digit list with level 1, and so on. Seats or bets whose length is outside 1 to 3 are still dropped by both switches. The `Convert.ToInt32` ordering still throws on a non-numeric seat, as its comment says. The bubble sort's comparison, numeric where both parse and ordinal otherwise, stays the same. The bonus label still gives "N" only for 1 and "<value>X" for anything else, 0 included.

All the renamed names are locals, so nothing outside these methods should need to change. I still need to search the project to confirm none of these identifiers are reached from elsewhere, for example through string-based lookups. They shouldn't be, since they are method-scoped. I also need to make sure the new names don't clash with fields on `InfoPanel`. `singles`, `doubles` and `triples` are generic enough that a field might already exist.

A test should pin the behaviour a rename could break by accident. Feed a game history with mixed one-, two- and three-digit seats and check that the resulting `History` holds each group in its expected slot, sorted ascending. For the payslip, fill `seatBetDict` with unordered seats of each length and check that each `PopulatePaySlip` level gets the right group in numeric order. Also check that a bonus value of 1 gives "N" and values such as 0 or 3 give "0X" and "3X".